In the player water-trade window, the gold-saving discount is applied to every resource cost, not only to gold, so non-gold trades are undercharged. The discount should reduce only gold costs. Also, the instantiated friend profile entries should appear active when the window is built.

When a trade is settled for a resource key other than "none", the cost comes from PoliticWaterTradeWindow.calcGold with goldSavingRate_ passed in unconditionally. The comment marks this reduction as meant for gold. Today it shrinks costs for any resource. The gold item is identified by the type string "item11_0000101", so I pass goldSavingRate_ only when type matches that and 0.0 otherwise. I keep calling calcGold for every resource rather than branching around it, because a zero rate probably leaves the amount unchanged. I should confirm that calcGold with 0.0 returns the plain amount and does no rounding that alters it.

Separately, the four profiles cloned from PlayerInfoBase_ may start inactive if the template is kept hidden. So I activate each clone recursively right after naming it. A test should check that a gold trade is discounted (1000 at 12.5% costs 875) and that a non-gold trade deducts the full amount.